When two or three pieces land on the same tile, the pieces are spread over that tile's slots incorrectly if an earlier shared tile happened somewhere else. Pieces get moved based on who shared a tile last time, not on who is actually standing on the current tile. The result is that the wrong piece gets shifted and a piece on the tile can be left out of its slot. Pieces that share the current tile should always take that tile's slots, whatever happened earlier. This applies in both the multiplayer game and the computer game.

When the current player lands, the loop walks the other seats and counts how many share the tile in after_move, then spreads them over positionOfGameObject[tile*4 .. tile*4+3]. The problem is where a, b and c come from. They are seeded from lastIndex, lastIndex1 and lastIndex2 before the loop starts. Those fields record who shared a tile the previous time. So when a second or third co-occupant is found, the code moves players[b] or players[c], which are stale seats, instead of the seat i that was just found on this tile. If the earlier sharing happened on a different tile, an unrelated piece gets shifted. The piece that is really here is not placed in a slot.

My fix is to stop reading the stale fields. I start a and b at 0, set a = i when the first co-occupant is found, and set b = i on the second. Slot +2 then takes players[i] directly, in both the two-others and the three-others branch, so c is no longer needed. I keep writing lastIndex, lastIndex1 and lastIndex2 as before, because other code probably reads them. I could have tried to keep the fields in sync instead, but any stale reference to a previous tile would still be wrong. Locals filled from the current scan are the honest source. playerCtrl1 in the computer game has the same pattern with last, last1 and last2, so it gets the same treatment.

A test should first create a shared tile elsewhere, then put two other pieces on tile 0 and land the current player there. It should assert that the mover ends up in slot 3 and the other two occupy slots 1 and 2. I need this in both the multiplayer and computer tests, with a helper that reports which slot a seat's piece stands on.